The boat test teleports the player onto the island's dock with SetPosition before pressing the pad button. That skips the real movement path, so a broken walk or a broken dock trigger would go unnoticed. The test should get the player to the dock by walking there with input, as a player would.

Right now the test calls CharacterController.SetPosition to drop the player at (2, 20.5, -2), waits, connects the pad and taps Joystick1Button0 twice. Then it asserts the ONBOAT state, the BOAT camera state and that PlayerAtBoat is active. Teleporting can leave the player somewhere no walk would ever reach. So I want to drive movement through the keyboard axes, the same way the cave and end-dock tests are moving to. After the intro, EnterGame leaves the player at about (0, 20, 0) facing +z with the camera behind it, and the dock lies to the camera's right. A short push of KeyboardHorizontalMove at 1 for 0.45s, then setting it back to 0 and letting the player settle for 0.5s, should be enough.

The walk duration is the fragile part. If it is too short the player never reaches the dock; if it is too long the player may overshoot or fall off, so the window probably needs checking in play. The axis must be reset to 0 before the pad input, otherwise the player keeps drifting. The existing assertions on boat state, camera state and PlayerAtBoat should stay unchanged, so they confirm the walk really landed the player where boarding works.